The main form marshals the Misumi single-axis home-complete event onto the GUI thread through a delegate called Delegate5. The name says nothing about its signature, so readers have to look it up. The wanted outcome is a delegate whose name says it takes only a sender, with no change in behaviour.

Today SingleAxisMisumi_HomeSequenceComplete fires on a background thread. It calls Me.Invoke with a New Delegate5 wrapping SingleAxisMisumi_HomeSequenceComplete_Handler and passes the sender in an Object array. The call is synchronous, and the handler then unsubscribes so a later homing run does not repeat the return-to-start step. The only issue is readability. A numbered name like Delegate5 hides the fact that it takes just a sender. Invoke needs a concrete delegate type, so I keep the pattern and only swap in one named for its single Object parameter, SenderDelegate. I don't switch to a lambda or a built-in Action(Of Object), because other handlers in frmMain probably use the same style.

The DFP camera partial class now keeps its own modes and its own standby delegate and defers the other event delegates to frmCamera. So the delegate set seems to be under reorganisation, and I still need to check where SenderDelegate is declared and that frmMain can reach it. Other uses of Delegate5 across the project need a look. The old declaration can go only when nothing still references it. A test should confirm the handler still runs on the GUI thread once per home completion, and that a second homing sequence does not trigger the return-to-start step again.